Room property handlers compare incoming keys against hand-typed string literals such as "C1", "team_1_score" and "timer_mode". A typo or a renamed key would silently stop the team score HUD or the scoreboard from updating. Each key should be written once and shared by everything that reads it.

Right now the fixed HUD's OnPhotonCustomRoomPropertiesChanged checks for "C1", "team_1_score" and "team_2_score" as literals, and then starts UpdateTeamScoreHUDAfter1TickCoroutine. The ScoreBoardController handler does the same with "timer_mode". The code that writes these properties probably uses its own copies of the same strings. Nothing ties the reader to the writer, so a mismatch fails without any error: the HUD just never refreshes. "C1" is also an unclear name, and the old comment is the only hint that it matters.

I want each key defined once, on the class that owns the concept: the gameplay mode key on RealtimeNetworkManager, the team score keys on TeamController, and the timer mode key on TimeController. Every handler then refers to those definitions. An enum or a central key class would also work, but keeping each key beside its owner fits how the code is split up now. The writers need to use the same definitions, and I still need to check them. The values must stay exactly as they are so that rooms already carrying these properties keep working. A test should confirm that changing each of the three keys still triggers the delayed score refresh, and that a timer mode change to FIGHTING still reaches ReportStartGame.